The tool manager's frontend shows three things wrong. The 5 GHz scan list only names channels up to 120, so channels set above that are not shown. The lock padlock images show for the wrong tool state, so the image meant to unlock appears while the tool is already unlocked. The Apply button's enabled state does not follow the pending-changes flag as expected. The channel text should cover every 5 GHz channel the tool's parameters define, each padlock should appear in the right state, and Apply should be enabled exactly when there are unwritten changes.

Right now `scanListToText` maps the set flags for band 1 through `channels50Ghz`, which ends at 120. The tool's parameters name more 5 GHz channels than that, running from CHANNEL_01_036 to CHANNEL_NA_171. Any flag past position 14 has no entry, so those channels never reach the text. I am extending the table to 124–140 and 147–171, in the same order as the parameters, because the flag index is treated as a position in this array. The order matters as much as the values. A test should set only the last flag and expect "171", and set the flag right after 120 and expect "124".

`toolStateToLockImageVisibility` compares `System.Convert.ToInt32(value)` with the image parameter, which assumes 0 means unlocked and 1 means locked. But MainFrame's LockImage0 is the padlock you click to unlock, so it has to show while the tool is LOCKED. I am casting the value to `Parameter.TOOL_STATE` and comparing it with LOCKED, not relying on the enum's integer values, which I have not confirmed. Parameter 0 then shows when locked and parameter 1 shows when not. One consequence: any state other than LOCKED counts as unlocked. I still need to check that the XAML binding passes the parameter as an int, because `(int)parameter` needs a boxed int.

`applyChangesToEnable` does `(int)value != 0`. It is probably bound to serialThreadChangesToApply, which looks like a bool, so unboxing to int would fail. I am returning `(bool)value` directly and noting the source property in the comment. The binding source type still needs a check.